Pressing Escape on the main menu misbehaves in two ways. Holding the key fires the quit-panel animation again on every frame, so the buttons and panel are re-tweened over and over, and further presses while the panel is up restart it. Choosing "No" on the quit panel sends BtnPlay, BtnRate and BtnFun to the wrong place (x = -2) rather than back to where they normally sit in the menu, so the menu looks broken afterwards. Escape should open the quit panel once, and "No" should put the menu back as it was.

Update checks Input.GetKey(KeyCode.Escape) together with current_Screen == 1. GetKey is true on every frame the key is held, and nothing in that branch changes current_Screen. So every held frame issues a fresh ScaleTo on Quitpanel and fresh MoveTo calls for the three buttons. The existing comment even says the tweens are issued again each frame. In quit_No the panel scales to zero and the buttons move to x = -2. That is not where the menu keeps them; their resting x is probably 2.58, the value the menu test should expect after "No".

The cause of the repeat is that current_Screen does not track that the quit panel is open. I will set current_Screen to 2 as soon as the Escape branch runs, and set it back to 1 at the top of quit_No. One could switch to GetKeyDown instead, but that only fixes holding the key. A second press while the panel is up would still restart every tween. Using the state that the condition already tests covers both cases. Stopping the running tweens first, as done elsewhere for go_Mission, would hide the symptom while the animation still restarted. Then I correct the target x in quit_No to 2.58 for all three buttons. The delays stay at 0.25, 0.5 and 0.75 so they come back in their original order. I also rewrite the comment in Update to say the tweens are now issued once.

Edge cases: quit_No resets current_Screen to 1 without checking the current value. If it could be called from some other screen, that would wrongly return to the menu state; I need to check who calls it. I also need to check whether other code reads current_Screen and treats 2 as meaning something else, and what the quit-yes path does with the state.

The menu test should send Escape, check that BtnPlay reaches -5.5, then send quit_No. After waiting, the panel scale should be 0 and BtnPlay x should be 2.58 rather than -2. A check that holding Escape across several frames leaves the panel open, and that a later Escape after "No" opens it again, would pin down the state handling.